The catfish event sometimes reacts to the wrong spin. Any spin that finishes after the event starts, even before the catfish's own respin of reels 0 and 3, can trigger the reaction. Only the result of the event's own respin should count, so the reaction matches what the player sees.

Right now ExecuteEvent clears `executed` as soon as the event starts. OnSpinDone reacts to the first spin result after that and then, probably, ignores later ones. So any spin completion that arrives while the catfish is animating, before the reels are respun, is taken as the event's result. The comment on OnSpinDone describes that "first spin after ExecuteEvent" behaviour, and that is the flaw.

My fix is to make the window start later, not to filter spins by some other means. ExecuteEvent sets `executed` to true so OnSpinDone stays blocked during the intro. The flag is cleared only right before `slot.SpinReel(0)` and `slot.SpinReel(3)`, so the respin's completion is the one that reacts. I'll reword the comment to match.

Two reels are respun, so I still need to check that OnSpinDone fires once for the whole respin, or that it sets `executed` again after the first call. A test should check that a spin finishing before the respin causes no reaction, and that the respin result causes exactly one.